In the Online class, two names mislead anyone reading the code. The static flag that says whether the game runs in online mode is called `pos`, and the pause handler's parameter is called `isFocus` although it means "paused". I want both renamed to say what they mean, with behavior unchanged.

`Online.pos` is a public static bool. It starts as true and is set from `setonline` during startup. Elsewhere it decides whether a bullet is removed through `PhotonNetwork.Destroy` or returned to the pool. It also decides whether a hit counts against a "Player" or a "Peer" target. Nothing about "pos" suggests online/offline, so readers could take it for a position. `OnApplicationPause(bool isFocus)` has a similar problem. Unity passes true when the app pauses, as the comment says, so the name contradicts what the value carries.

I am renaming to `isonline` and `isPaused` rather than wrapping the field in a property or adding an alias. A plain field rename keeps every access identical and avoids a second name drifting. Because `pos` is public static, every reference has to change together. That includes the bullet collision code and the test fixture that resets it to false and sets it to true for the online hit test. I should search the project for any other `Online.pos` uses. The existing tests should pass unchanged apart from the name, which pins down that behavior is the same.